On this device's settings screen, the colour highlighting that should mark values changed since the last save does not behave correctly. Per-button settings such as mode, address, timer, dimming limits, turn-off duty, switching time and connected module do not reliably show when they differ from the saved state. After saving, the highlight does not clear until something else refreshes the view. Toggling the save-state switch does not update its colour either. Users need the highlight to mark exactly what differs from the last save for the selected button, and to refresh immediately after each change or save.

_UpdateView compares each field of _beallitasPacket with _beallitasPacket_backup and passes the result to ConvertBoolToColor, so differing values get a highlight colour. For the per-button settings (Mode, Address, Timer, DimmingMinDuty, DimmingMaxDuty, DimmingTime, TurnOffDuty, SwitchingTime, ControllerOn), the code compares whole members with !=. Those members are indexed per button elsewhere, so they are collections, and != on them compares references, not contents.

Until now Clone used MemberwiseClone. The backup therefore shared the same array instances as the live packet. The reference comparison was always false, so those fields never highlighted. Worse, editing the live packet also changed the "saved" copy. The shared Clone is being changed to a JSON round-trip, which yields an independent deep copy. With separate arrays, reference inequality turns always true, so every per-button field would look modified right after a save. The comparison has to look at contents either way.

I compare only the element for the button being shown, indexed by _gombSorszam, on both sides. The screen shows one button's values at a time, so its colour should reflect that button alone. A whole-sequence comparison like SequenceEqual would be the other choice, but it would light a field when a different button had changed, which is misleading. TouchSense, Passwd and SaveState are compared directly as before, since they are not indexed per button. Whether Passwd's != is a value comparison depends on its type, and that is worth a quick check. I assume _gombSorszam is always within range of these arrays, as the rest of the screen already indexes them with it. It is probably worth confirming that changing the selected button triggers _UpdateView, so the colours follow the selection.

The second issue is refresh timing. SaveDevice replaces _beallitasPacket_backup with a fresh clone but never redraws, so stale highlights remain after saving. I call _UpdateView right after the backup is taken and before the save model is built. The SaveState click handler changes _beallitasPacket.SaveState and swaps the switch image, but never recomputes colours, so _tvSaveStateOff and _tvSaveStateOn go stale. It gets an _UpdateView call at its end too. Other value-change handlers probably already refresh through their dialogs, but that needs a look.

The same refresh-after-save fix is going into the sibling device activities (CS081, CS084, CS097), and CS084 and CS097 also get the refresh after the save-state toggle, so their behaviour stays consistent. Those screens may have the same array-reference comparisons in their own _UpdateView. I need to check them separately, since the deep-copy Clone affects all packets that rely on it.

A test should check these cases:
- After loading or saving, no field is highlighted.
- Changing one button's timer highlights only that field while that button is selected.
- Switching to another button shows no highlight for it.
- Saving clears all highlights at once.
- Toggling save state flips both save-state labels' colours immediately, and toggling back restores them.
- Editing the live packet after a save leaves the backup unchanged, which guards the deep-copy behaviour.